The range operators in the query filter helper work backwards. A filter such as Qty > 4, or a string field greater than "m", keeps the rows below the value instead of the rows above it. The same inversion affects >=, < and <=. Greater-than should keep values above the filter value and less-than should keep values below it, because callers' filtered queries are returning the opposite rows.

In QueryExtensions, each range case builds its predicate by calling val.CompareTo(prop.GetValue(b)). That compares the filter value against the row's property, not the property against the value. For OpGt, the current code keeps rows where that result is greater than zero, which means the value is greater than the property. So OpGt keeps smaller properties, and the comment even documents this ("m" with OpGt keeps "a"). OpGe, OpLt and OpLe have the same mirrored sign. The equality and inequality cases use Equals, which is symmetric, so they are fine as written.

I will keep comparing from the value's side and flip the sign in each case. OpGt becomes < 0, OpGe becomes <= 0, OpLt becomes > 0 and OpLe becomes >= 0. The alternative is to reverse the operands and call CompareTo on the property. That would need the boxed property to be cast to IComparable and would add null handling, because the property can be null while val is known. Turning the sign avoids all of that. I will rewrite the comment so it explains that the sign is turned, with "m" and OpGt keeping "z".

Boundary equality needs checking: OpGe and OpLe must still keep rows whose property equals the value. I also need to confirm the file imports the types it uses, such as CommonCondOpValue and EF Core. Tests should pin down each of the four operators on both strings and numbers, including the equality boundary, so the direction cannot regress.